Some local names in the player and UI scripts are opaque or garbled. One is `p2S` in the player's aim update, others are a `VARIABLE` loop variable and a doubled "BehaviourBehaviour" parameter name. The aim logic should read clearly to whoever maintains it next. Behaviour must not change.

In `PlayerCharacterBehaviour.Update` I project the player's world position through `_cameraReference.WorldToScreenPoint` into a local called `p2S`. I then cast it to `Vector2`, subtract it from the mouse position stored in `PlayerAimPosition`, and normalise the result to get `PlayerAimDirection`. The name `p2S` is unclear. The comment above explains that the aim is measured in screen space from the player towards the mouse, but the variable name doesn't carry that meaning. I'm renaming it to `playerScreenPoint` so the subtraction reads as mouse minus player screen point.

This is a rename only. The cast, the order of the subtraction and the normalisation stay exactly as they are. I'm doing the same kind of cleanup elsewhere: the `VARIABLE` loop variable in `OverlayUIManager` and the doubled parameter name in `UIPanel.InitialByUIManager`. A parameter rename doesn't break positional callers, but named-argument calls would need a look. A quick manual check is enough here: aiming from different screen positions should give the same direction as before.